When a chart is exported as a bitmap, the saved file should look exactly like the chart on screen. Under Mono the labels drawn over the chart, such as the white value labels and the pass/fail traffic light, can go missing from the saved file. The export tests should catch this.

Today the frmGrafico2 export test selects a test node, saves through menuItem3 and then checks only two things: that the bitmap has the same size as pcbGrafico and that the file starts with "BM". A copy that captures only the picture box's own pixels passes both checks, even if it leaves out the labels laid over the chart. That is the failure seen with BitBlt under Mono, and it is why frmGrafico is moving to CopyFromScreen after an Application.DoEvents. frmGrafico2 probably already copies from the screen, but nothing in its test holds that in place.

I'm adding pixel probes to the test. The first is one pixel inside lblForzaDinamica, offset from pcbGrafico's origin; it must be white. The second is a point based on lblEsito's position; it must be the traffic light's green, (0,128,0). Comparing ToArgb values avoids any mismatch between named and plain colours. The sibling test for the other chart form gets the same white-label check plus a probe of the pass/fail picture's colour. Keeping references to the picture box and the labels makes the offsets easy to read.